This scene builder assembles its "Interruptor" switch by hand. It creates the collider and trigger, the drawn inside circles, the three outline pieces, the particle child, the Interruptor component and its references, all inline. Other scenes probably build the same switch. Any change to how a switch looks or behaves then has to be copied to every place. I want this scene to build its switch the shared way, so all switches stay consistent, while keeping its position, its id 0, its targets (libre and final) and its wider 3×1 trigger.

Right now the scene creates an "Interruptor" object at (45, 0, 0). It adds a trigger BoxCollider2D sized 3×1 and a "inside" child holding right and left circles at ±0.75 with scale 0.01. It adds outline_left, outline_center and outline_right, plus a "Particulas" ParticleSystem. Then it attaches Interruptor with id_interruptor 0 and objetos_referencia set to libre and final. This is a copy of the switch recipe, so I'm moving it into a shared PieceSwitch(name, parent, id, params targets) helper that returns the Interruptor. This scene then only states what makes its switch different.

What differs here is the position and the collider size. I set transform.position to (45, 0, 0) after creation, because the helper takes no position argument. I also fetch the BoxCollider2D and resize it to 3×1. That assumes the helper adds a BoxCollider2D and marks it as a trigger, which I still need to confirm. The alternative is extra size and position parameters on the helper. I'd rather keep the helper minimal and let this one scene override. Other scenes building switches should probably move to the helper too. A test should check that the built switch has id 0, references libre and final in order, sits at (45, 0, 0), and has a trigger collider of size 3×1 with the same children as before.